The WebVTT output from our subtitle converters isn't valid. Converting SRT text puts the "WEBVTT" header directly on top of the first cue, with no blank line between them. The other converter writes each cue's number after its timing line, so players show the number as the first line of subtitle text. Both should produce proper WebVTT: a header set apart by a blank line, and cues where the number sits above the timing line.

ConvertStrToWebVTT currently builds its output as "WEBVTT", one Environment.NewLine, and then the SRT text with every comma replaced by a period, before Base64-encoding it. WebVTT needs an empty line after the header line. Without one, the first SRT cue number and its timing run straight into the header block, so a parser probably discards or misreads the first cue. I'll add a second newline after the header and update the doc comment so it says a blank line is prepended too. The comma-to-period swap stays global. It still changes commas inside cue text, and the comment keeps saying so.

In the other converter, the loop formats ss1 and ss2 as HH:MM:SS.mmm. It then appends a newline, the timing line, the counter gg, and v.Txt. The existing comment admits that this puts the number on the first text line of the cue. In WebVTT an optional identifier may come before the timing line but never after it, so I'll swap the two lines and drop the comment. I could drop the number entirely, but keeping it as a cue identifier matches the SRT-style layout the other converters use.

A test for the SRT path should check that the decoded string begins with "WEBVTT" followed by two newlines. For the cue builder, it should check that each cue's number line sits directly before its "-->" line and that cue text follows the timing line. It should also check that the leading newline and the blank line between cues are unchanged.